The shell hook setup can latch onto a window that has no native handle yet. It then ends up with no usable handle even when another window has one. Teardown can also throw if no HwndSource exists for the stored handle. The hook should attach to a real window, and cleanup should never crash.

Right now the setup code orders every window in Application.Current.Windows by IsActive and then IsVisible, takes the first, and stores its WindowInteropHelper handle in _handler. A WPF window that is not yet shown can have a zero handle. If such a window sorts first, _handler stays zero even though another window has a real handle. Filtering out windows whose handle is IntPtr.Zero before the ordering fixes this and keeps the existing preference for inactive and invisible windows. I do this instead of calling EnsureHandle on the chosen window, because creating handles as a side effect here seems wrong. The comment needs a note about the skip.

On teardown, HwndSource.FromHwnd can return null, probably when the source has already been disposed. The current code calls RemoveHook on that null and throws before DeregisterShellHookWindow ever runs. A null-conditional call lets deregistration still happen. Tests should cover two cases: a mix of windows with and without handles yields a nonzero handle, and teardown with no HwndSource does not throw.